The report-building code leaks resources every time it runs. It opens the HKCU "rendarix" registry key, loads the logo from disk, and creates barcode thumbnails and QR code images. None of these handles or GDI+ images are released when the method finishes. In a long-running point-of-sale process that prints many receipts, unmanaged memory and handles keep growing. The logo file probably stays locked until a garbage collection happens. Each of these objects should be released as soon as its bytes have been taken, and the output must stay the same.

Right now the method opens the "rendarix" key with OpenSubKey and keeps it in rk. It loads the logo with Image.FromFile, then saves it as JPEG into mlogo, and later into the stream that becomes the Base64 report parameter. It makes two barcode thumbnails with GetThumbnailImage and two QR images, img3 and img5, with QRCodeEncoder.Encode. btp and btp2 already get an explicit Dispose. The key, the logo, both thumbnails and both QR images are never released, so each receipt leaves GDI+ objects and a registry handle for the finalizer to clean up. Image.FromFile also keeps the file open while the Image is alive.

I'll use C# using declarations on these locals instead of wrapping each block in braces or adding Dispose calls at the end. Disposal then happens when the method leaves scope, and that still holds if a later Save or encoder call throws. The method keeps its flat shape. The other report and SAT code that reads the same key mostly gets the same treatment, though the print code closes its key with an explicit Close, so the codebase does not release these objects one way. I won't put using on btp or btp2, because they already have an explicit Dispose and a second one would be redundant.

Edge cases: if the key is missing, rk is null and the GetValue call throws as it does today, and if only the pathLogo value is missing, GetValue returns null and the ToString call throws as it does today. Disposing a null in a using declaration is allowed, so nothing new fails there. The thumbnails are disposed at scope end, after their bytes have been saved, and the MemoryStreams are left as they are. A test should check that the Base64 strings are byte-for-byte the same as before. It should also check that the logo file can be deleted or overwritten right after a report is built, and that building many reports in a loop keeps the handle count flat.